When the configuration control reads motor data such as Ke, Kt, inertia, inductance, resistance, pole count, Ics, IPeak, thermal time and max bus voltage and copies each value to the drive, a failed read does not stop the copy. The stale value left over from the previous successful read is still written to the drive under the wrong parameter. This can quietly put a wrong value on real hardware. When a read fails, the write for that parameter should not happen. The other parameters should still be read and written as usual.

Right now each block calls commclc.GetValue4000 into the shared result variable and sets Status. Only the conversion and label update sit under Status == 1. The write that follows, PutValue4000 for Node 0 or the else branch for other nodes, runs no matter what. If a read fails, result still holds whatever the previous parameter produced. That value then goes to the drive as, say, the Kt or inertia value. The comment above the Ke handling even notes this. The cause is simply that the write is not tied to the outcome of its own read.

The smallest fix that keeps the current shape is to put a Status == 1 check in front of each write. The Node if/else is a single statement, so one unbraced guard covers both the Node 0 and the other-node paths. The else still binds to the inner Node check, which is what I want. I could abort the whole sequence on the first failure with an early return, but that would leave later, readable parameters unconfigured because of one bad read. Skipping per parameter is closer to how the method already treats each value on its own. Resetting result before each read would not help, because a default value written to the drive is just as wrong as a stale one. I'll also reword the Ke comment so it says the write is skipped.

Edge cases come from Status being reused. Status is set again by the next read, so a failed write does not block later parameters. A failed read also does not carry over past the next read. For max bus voltage, the existing comment says the caller's Status comes only from this last write. Once the write is guarded, a failed final read leaves Status at the read's failure value instead. I should check that the caller handles that and decide whether the comment needs adjusting. The method still does not report failures on earlier parameters to the caller, and I'm not changing that here.

A test should mock commclc so that one read, for example 1467's source, fails. It should then check three things: no write goes to that parameter ID on either the Node 0 or the other-node path, every other parameter is still written with its own converted value, and a failed final read shows up in the returned Status.